In the 022 universal-parts catalogue, a folder picked in the structure tree should list its groups with stock and the product that prices each group. Today, once the grid loads, the form's own code cannot fill in the remaining row values such as prices. Loaded rows should stay read-only for the user but remain fillable by form code.

When SetDataReadOnly is true, the grid's load routine first binds the DataSet through SetDataBinding. It then walks every DataTable in it and sets ReadOnly = True on each DataColumn. That locks the data itself, not only the user interface. Any form that fills cells after binding, such as the catalogue filling prices from the priorized products, runs into read-only columns. The comment already notes that InitializeRow may still fill display columns during binding, but anything that writes later fails.

The intent of the property is to stop the user from editing, so I make the grid columns (Me.Columns, DataGridViewColumn) read-only instead of the DataColumns. The underlying table stays writable for code. I also reword the summary on SetDataReadOnly, and add a comment at the loop saying it is only for the user. This probably also affects other forms that relied on the data being locked, and those still need a look. A test should open the catalogue, pick a folder, and check that rows show the group's stock and its priced product.